In the garage, once I max out a stat on one car, its upgrade button disappears. When I then switch to a car that has not been maxed, that button stays hidden, so I cannot upgrade that stat on the other car at all. Each upgrade button should show whenever the current car can still take that upgrade, and hide only when it is maxed. Also, picking a colour swatch should always bring up the apply-colour button. Today that only works because of extra wiring outside the panel, so it breaks easily.

The method that fills in the car stats handles each stat with an if/else on car.SpeedMax, BrakeMax, FuelMax and AccMax. The maxed branch hides the matching upgrade button (btnUpSpeed, btnUpBrake, btnUpFuel, btnUpAcc). The other branch only updates the level label, the next value and the price, and it never activates the button again. So a button hidden for one car stays hidden for every car shown after it. The existing comment even says so. The fix is to activate the button in each non-maxed branch. I could instead activate all four at the top of the method and let the maxed branches hide them again. That works too, but putting the show and the hide in the two halves of the same if/else keeps each stat's visibility in one place and makes it plain which state goes with which branch. I'll rewrite the comment to match.

The colour click handler sets the body material and CarManager's currentColor, but it never shows btnApplyColor. The test scene builder hides that by adding its own onClick listener to each swatch. The presenter should own that behaviour, so I'll activate btnApplyColor inside the handler and drop the extra listener from the scene setup. Otherwise the scene would still make the button appear, and a test would never notice if the panel code lost it.

For tests, the garage test already maxes speed on one car and then switches cars. After switching, it should check that btnUpSpeed is listed as shown. That pins down the regression. Since Car now sets its cap to one less than the GetCarInfos count, the same test needs one fewer speed upgrade and should expect SpeedLevel 3 when maxed.